Two settings take effect partly at once and partly only after a restart. If the playlists folder changes in settings, picking a playlist from the menu loads from the new folder while saving still uses the old one. If the mute option is turned off after startup, closing leaves the system muted. Each should act on the state fixed at startup.

Selecting a playlist builds its path from Settings.Default.PlaylistsFolder, but SavePlaylist uses sCurrentFolder. So once the folder is edited in the settings dialog, loading and saving point at different places. I could make both follow the live setting. But the existing comment already says SavePlaylist uses sCurrentFolder, so I make the load use sCurrentFolder too. A folder change then waits for a restart. The test changes txtPLPath to the temp path, confirms with cmdOK, picks "Jazz", and expects "j1" to play, which shows the original folder still serves the menu.

Mute has the same shape. Startup sends the mute command only if ToggleMute is set. Close re-reads ToggleMute, so turning the option off in between skips the restore, and turning it on in between sends a mute toggle that nothing earlier applied. I keep a flag, set only when startup mutes, and close restores based on that flag. The test toggles the option off after Start and then closes, expecting the restore to still happen.